An invited guest flown to the ship by helicopter currently leaves like any other visitor, over the passenger gangway to the port exit. The invitation then seems never to finish, and its investment slot stays taken. Invited guests should instead leave from the ship's heliport, fetched by the helicopter, so the invitation completes and frees its slot.

Right now ReturnExit clears the target, resets the state and visit_, sets FLAG_EXIT, and on a ship map (type_ 0) walks the human to the gangway and on to model 145. That is the same path for everyone, including a guest with inviteInvest_ set, so the helicopter pickup never happens. My reading is that the investment result is then never booked, which would explain why the slot stays held. Before FLAG_EXIT is set, I'll check for an invited guest on the ship while a heliport (model 57) exists. In that case I make the first heliport the visit_ target and try MoveTarget. If no path exists, I clear the target and visit_ and fall back to the gangway exit, so the guest is never stranded. The arrival handling probably goes through ArriveQueue, which starts the helicopter on deck 14, above the top deck.

Because the helicopter flies above the top deck, GetDeckMapChips has to return null for an out-of-range deck instead of indexing past deck_. Its callers probably need a look to confirm they tolerate null. The test builds a heliport first, then lets the guest leave at noon and checks that the invitation shows a result and no longer reads 投资中. It also checks that three new investments can start without the "已经同时投资了三个项目" message.